The test project has three separate helpers for answering message boxes that a handler opens. One is a Dialogs module tucked into the front-page dialog tests, one is a private Answering function in the server jobs tests, and one is RunClosingMessages in the collage sender tests. They find, answer and report boxes in slightly different ways. I want one shared helper that every test file calls, so tests treat dialogs the same way and report box texts the same way.

Today there are three ways of doing this. Answering runs the action with Ui.Run and uses a background thread to poll. It keeps an answered list, so a box is not counted twice. The Dialogs.Answer in the front-page tests starts the action with Ui.BeginRun, waits on a ManualResetEvent for up to 30 seconds, and matches forms by the type name "MessageBoxForm". It has no answered list, so the same open box can be recorded again on each poll. RunClosingMessages uses a WinForms timer, closes boxes with Close instead of setting a result, and joins the control texts with msgbox_text. That difference probably makes its texts differ from the others'.

I will move Dialogs into the shared helper file next to Browser. It keeps the BeginRun and wait structure, which also passes on an exception from the UI thread. It picks boxes by the msgbox_text field, tracks answered forms, and does not fall back to the form's Text. The call sites then switch to Dialogs.Answer(action, result), passing OK where RunClosingMessages was used. Tests should still pin down exactly one box when saving, and the expected message prefixes.